When the dive computer answers a transfer-exit request (response 0x77), the command completion is reported more than once. If the response fails to parse or arrives in the wrong transfer state, listeners first get a failed completion and then a successful one for the same command. A legacy single-log transfer also completes twice. The final completion can even name a different command than the one that finished. Each transfer-exit response should produce exactly one completion, with the correct success flag, for the command that actually finished, so callers and the queue stay consistent.

In the 0x77 branch, after `RequestTransferExitResponse.Parse`, the code has three paths. A null result, or a `_transferState` other than `RequestTransferExit`, raises a link status error and calls `OnCommandComplete` with false. Neither path leaves the case, so control reaches the unconditional `OnCommandComplete(..., true, "")` at the end. A failed download is therefore reported as a failure and then as a success. On the success path, the `LegacyLogTransfer` block raises `OnDiveLogDownload` with flag 0, clears `_transferFilePath`, and calls `OnCommandComplete(true)`. The trailing completion then fires a second time. That trailing call also reads `_currentCommand`. By then `BeginUploadCommandQueue` or a completion handler has probably moved `_currentCommand` on, so the report may name the next command rather than the one that ended.

My fix is to capture `_currentCommand` in a local when the case starts and use that local in the single trailing success completion. The two error paths will return right after their failure completion. I could instead set a flag and skip the final call, but returning is shorter and matches the intent. I still need to confirm that nothing after the switch must run for a 0x77 response. The legacy block will only clear `_transferFilePath`. The updated comment says the flag-0 announcement happens further on in the success path. I need to check that this later announcement actually exists and does not read `_transferFilePath` after it has been cleared. If it does, it needs a copy taken first. Otherwise the legacy download announcement is lost.

Tests should pin down several outcomes. A null parse gives exactly one completion, with false. A wrong transfer state also gives exactly one false completion. A legacy single-log transfer gives exactly one dive-log-downloaded event with flag 0 and one true completion. When the upload queue starts during handling, the completion still carries the command that was current when the 0x77 response arrived.